When signing fails partway through, the signing methods return the "-3 <message>" error but leave the output PDF file and the input reader open. The output file stays locked, so a caller cannot delete it, retry to the same path, or clean up the partial file until the process exits. The input PDF may also stay held. Both sign methods should release these handles when they fail, and keep returning the same error code and message as they do today.

Both sign methods open a PdfReader on inputPDF and a FileStream on OutputPDF inside the try, then build a PdfStamper from them. Both are locals of the try block. If anything later throws, such as CreateSignature, the visible-signature setup or the signing itself, the catch records ProjectData, sets OtpKey to "-3 " plus the message, and returns. It cannot see either object, so neither is closed. The FileStream keeps its write handle on the half-written output until the finalizer runs, and the reader probably keeps the input open as well.

The smallest fix is to declare RdrFil and OutFl as null before the try, assign them inside it, and close them in the catch only if they are non-null. A null check is needed because the exception may come before either object exists, for example from the XMP processing in the first method or from the reader constructor. I am not using a finally or using blocks. The success path probably closes these through the stamper, and closing them a second time in a finally could clash with that flow. I also want the error path to behave exactly as it does now apart from the cleanup. The stamper itself stays inside the try. Closing the stream under it is enough to release the file.

There is a risk that Close in the catch throws and hides the original error. FileStream.Close and PdfReader.Close should not normally throw here, but this is worth a look. A test should force a signing failure, for example with a bad certificate or an unreadable input, check that the "-3 " result is unchanged, and then check that OutputPDF can be deleted or reopened for writing right away.